The Targets and Sources observers should name the item flags IsCreated and IsRemoved from the item type itself, not from the owning view model. The owning view model may no longer expose those properties, and that reference breaks the build. Observation behaviour must not change.

Right now the constructor wires `_targets` and `_sources` through `Observe`. It passes `nameof(IsCreated)` and `nameof(IsRemoved)`, and those resolve against the enclosing view model. That only compiles while the enclosing class, probably through a base type, has properties with those names. The observed items are `QueryRelationshipTargetViewModel` instances, and related code is being moved off `CoreItemViewModel` and `ICurrentStateProvider`. So those inherited members probably go away, and these `nameof` expressions then stop compiling. Even before that, they point at the wrong type.

I'll qualify both with `QueryRelationshipTargetViewModel`. That keeps compile-time checking of the item's member names. A bare string literal would drop that check. The strings passed are still "IsCreated" and "IsRemoved", so runtime behaviour is unchanged. A test should check two things: flipping IsCreated or IsRemoved on an item in Targets raises PropertyChanged for Targets, and the same holds for Sources.